The two succession paths in SimRulingHouse that hand rule to a ruler's male nephew record his relation as PersonRelation.NEPHEW. That name probably does not match how the nephew value is spelled in PersonRelation, so these branches break the build or disagree with the rest of the code. Both branches should record the nephew relation under the enum's actual member name, and nieces should behave as before.

Both branches pick a male child or a female child when the current PersonInCharge passes rule to a sibling's child. Each sets NextRuler, PreviousRuler and RelationToPreviousRuler, then calls SetPersonInCharge and fires a world event. The male case uses PersonRelation.NEPHEW. The enum's nephew member is probably spelled NEWPHEW, and other code probably already uses that name. I still need to check the enum and the other changed files. I will align these two references with that spelling and not rename the enum member. A rename would ripple into every other use and possibly into saved or serialized data. The spelling is unclear, but matching it is the smaller and more contained step.

Only the male side changes. The ternary on firstEligibleChild.Sex and child.Sex stays as it is, and NIECE stays as it is. I should search the project for any other NEPHEW references that would fail in the same way. A test should set up a ruler whose successor is a sibling's son, run succession, and check that RelationToPreviousRuler is the nephew value. A second test should do the same with a daughter and check that she gets NIECE.